Decimal restrictions misbehave when the machine is not set to an English-style culture. Facet bounds such as minInclusive or maxInclusive are written in the schema with a point as the decimal separator. Under a culture like German, where the comma is the decimal separator, the program misreads those bounds. Valid entries such as 0,75 or 12,34 can then be rejected, or out-of-range ones accepted. Bounds should be read the same way everywhere, while users keep typing numbers in their own format. Adding an occurrence of an element that holds a restricted decimal and a nested choice should also work, with no error messages.

The restriction checks turn each facet string into a number with Convert.ToDecimal(minval) or Convert.ToDouble(maxval), with no format provider. That means the thread's current culture is used. XSD facet values always use the invariant form, so under de-DE the point is read as a group separator rather than a decimal one, and a bound like a two-place maximum moves by orders of magnitude. The fix is to pass CultureInfo.InvariantCulture wherever a facet value is parsed: min and max, inclusive and exclusive, in both the decimal and float branches. Only the bound strings should change. What the user types must still follow the current culture, so that a German user can type "0,75". I could make the input invariant too, but that would break how people actually enter numbers.

For tests, I want one that loads books.wsdl and edits the Amount field. In the default culture, "12.5" should be accepted and stored as "12.5", and "100" should give exactly the message "Invalid value, it breaks the restriction: MaxInclusiveValue". Then, with the thread culture switched to de-DE, "0,75" and "12,34" should become 0.75m and 12.34m on the decimalParam with no messages. The culture has to be restored in a finally block so other tests are not affected.

The existing add-occurrence test should also cover a nested choice. Its expected outline for the copy should include "source" with its child "source CHOICE1", which probably means the books data needs that element. I also want the click run through Ui.Run so any message box shows up in Ui.Messages and can be asserted empty. The copied decimal must still be typed as decimalParam. Both tests close the window at the end so they do not leak forms.